In GpuDiagnosticService.IsGpuReading, the combined category/device/sensor string goes into an oddly named local and is then copied into a second local before it is used. This is confusing to read. The combined text should live in one clearly named variable, and GPU detection should behave exactly as it does now.

Right now IsGpuReading builds a string from reading.HardwareCategory, DeviceName and SensorName into a local called zalberioSource. The name is unclear and tells a reader nothing. The method then checks the two accepted sensor IDs, "sensor-gpu-temp" and "sensor-gpu-load", and returns true if either matches. Only after that does it assign zalberioSource to a new local named text, which the Contains checks for "Gpu", "GPU", "NVIDIA" and so on use. The extra hop adds noise and makes the flow harder to follow.

I'll build the string straight into text and drop the alias. The early return for the two sensor IDs stays where it is. The string is still built before the ID check, as it is today. That costs a small allocation on the early-return path, but building it later would be a separate change, and I'm keeping this one purely a rename. Nothing outside the method should need to change. Existing tests for GPU matching should keep passing unchanged: one where an ID match alone returns true, and one where a name containing NVIDIA matches.